The end-state test, which builds a set of tween components, runs them to completion and checks each target's final value, does not cover color or alpha tweens that drive a Light or a Camera. These are real targets that users pick, so a regression there, such as a tween that ignores the light or writes the wrong camera background, would go unnoticed. Extend the test so a color tween on a light and an alpha tween on a camera's background are checked alongside the existing ones.

The test currently builds a shared fixture: an image, a mesh renderer with a material, and a panel parented under a 400 by 300 rect. It then builds an array of tweens through `Make<T>`, which sets serialized fields by name, and asserts final values such as the fill, material float and texture offset, the image color and the aligned panel position. `TweenColor` and `TweenAlpha` can apparently target more than graphics. They select a target kind through an integer `_target` field, and a Light or Camera reference goes in `_light` or `_camera`. Neither path is exercised here.

I'll create a GameObject with a Light and one with a Camera. I'll set the camera's clear flags to SolidColor and its background to black, so the background color is a meaningful, known starting value. Then I'll add a `TweenColor` with `_target` 1 and the light, tweening to red, and a `TweenAlpha` with `_target` 2 and the camera, tweening to 0.5. Both need `_enableTo` set, like the `TweenFill` entry, so the end value is applied. The integers 1 and 2 probably map to the Light and Camera members of the target enum. I need to check that against the enum declaration, because a wrong value would silently point the tween at the graphic field instead.

The assertions should pin down exact results. The light's color should be exactly red. The camera's background should be black with alpha 0.5, which shows that the alpha tween changes the alpha channel and leaves RGB black. I'm using exact equality rather than `Near` because both are end values written directly. If the tween interpolates to the end value, equality on Color may need tolerance, which is worth watching if the assertion proves flaky.